Each test class that plays levels keeps its own copy of the same helpers: opening a level as a returning player, finding an element by creation id, working out its screen position, dragging between elements, tapping an element, and tapping a signal's midpoint. The copies have drifted. One keeps a static engine field, and the waits after a drag differ between classes. The tutorial tests also repeat the open-then-dismiss steps by hand. The shared game helper should provide these actions once, including opening a level with its tutorial left up, so every test drives the game the same way.

The tutorial tests currently carry private helpers. Open starts a returning player, requests the level, waits two seconds and stores the engine in a static _engine field. At turns a creation id into a screen point through the game camera. Drag moves between two such points and waits half a second. Tap taps a given point. The element tests and the play-level tests carry their own versions of the same idea. The play-level version passes the engine explicitly and waits a full second after a drag. The shared Game class already has OpenLevel, which always dismisses the tutorial, plus Engine and DismissTutorial. So the tutorial tests use their own Open wherever they need the tutorial to stay up, and call Open followed by DismissTutorial where they don't.

The cause is that the shared helper lacks two things: the element-level actions, and a way to open a level without dismissing its tutorial. I'll add a dismissTutorial parameter that defaults to true, so existing callers stay unchanged. I'll also move Element<T>, ScreenPosition, Drag, Tap and TapSignal into Game. Each resolves the engine through Game.Engine() each time instead of through a cached field. That matters here because this class opens levels several times in one test, for example 31 then 30, or 12 twice in the results loop. A stale static engine is exactly the kind of thing that would quietly point at a destroyed level. The doc comment about tapping away the tutorial currently sits above OpenLevel, so it should move to DismissTutorial, where it belongs.

One alternative is a shared base class for the test classes. But the other helpers on Game are already static and are called as Game.X, so extending Game keeps one style. Passing the engine into each call, as the play-level tests do, is redundant once the engine can always be found from the current location.

In this file, the loop and transceiver tests need OpenLevel(…, dismissTutorial: false), because they assert on the lock and overlay that the tutorial puts up. The removal, results and invalid-tap tests can use the default. Where they used to call DismissTutorial explicitly after Open, that call goes away. For the removal-text test at level 11, which uses Open without a dismiss today, I need to check that dismissing is harmless. DismissTutorial only taps while GameDisplay.IsLocked, and at most twice, so a non-locking tutorial sees no tap. The Locked property can no longer use _engine, so it finds the GameDisplay directly, just as DismissTutorial does. The mobile-start test used to assign _engine after waiting; now it simply calls Game.ScreenPosition and Game.Engine().

Some timing changes follow. The shared Drag waits 0.5 seconds, which matches this file's helper. The play-level tests drop from one second to half a second, and that needs a look to make sure their assertions still hold. Tap on an element keeps the old behaviour of not waiting. TapSignal replaces the Lerp-midpoint tap. The element tests and the play-level tests switch to Element<T> with a cast target: AbstractElement for packet counts, and IReceiver or the concrete type elsewhere.

What the tests should pin down does not change: the tutorial name per level, the tutorial parented under the engine, the lock and overlay behaviour, the results tutorial shown only the first time, and the third-invalid-tap prompt. The rewrite must keep every assertion as it is, so a passing suite shows the shared helpers behave like the ones they replace.